Test helpers can't set or read a serialized private field that an enemy's base class declares. Today `World.Set`/`Get` only look at the concrete type. So every test file builds its own reflection helper against `EnemyBase`, and the same boilerplate is copied across the suite. One shared helper should reach inherited private fields.

Right now `Program.Set` and `World.Get` call `GetField` on the target's runtime type with Instance, NonPublic and Public flags. Reflection doesn't return private fields declared on a base class, so for `InfectedCadaverController` the fields `mainCollider`, `skeletonRoot`, `head`, `body`, `enemyData` and `audioSource` come back null. To get around that, StoryTests writes inline `typeof(Ennemis.EnemyBase).GetField(...)` calls. The other suites keep their own `SetBase`/`SetEnemy` copies, and XPTests does it inline too. I'll add `Program.Field`, which walks up `BaseType` with DeclaredOnly and returns the first match. Walking the chain works for any hierarchy, so helpers don't have to hard-code `EnemyBase`. Starting at the most-derived type also means a field hidden by a subclass resolves to the subclass's own field.

Both `Program.Set` and `World.Get` should go through `Field`. In StoryTests the `Enemy()` helper then becomes two `World.Set` calls, and the local flags variable goes away. The per-file helpers get deleted, along with the now-unused `System.Reflection` using in CadaverTests. A missing field still fails: `Field` returns null and the call throws. The existing suites cover the new path. For example, `Enemy()` has to leave `mainCollider` and `skeletonRoot` set, or the enemy-dependent story tests should fail.